The comments in PlayerData and the SaveManager load-failure log messages still carry internal planning labels such as "EPIC-1 三期", "EPIC-2" and "按 A1 策略". These mean nothing to someone reading the code or the logs. Remove them and keep the rest of the wording and behaviour unchanged.

PlayerData has section comments on TransferSave, the beginner-pack boss-fight fields (HasClaimedBeginerPack, HasEnsuredBeginerPackFighter) and the idle-battle save list. Each one is tagged with a planning milestone, "EPIC-1 三期" or "EPIC-2". Those labels say nothing about what the fields do and will go stale. I delete only the tags and keep the explanations: the transfer-save intent, the note that the field names keep their old spelling for compatibility with existing saves, and the lifecycle description of the idle-battle list.

SaveManager's LoadMainData logs three errors: read failure, deserialization failure, and a null result. Each one ends with "按 A1 策略重置为空档". The strategy name means nothing to someone reading a log, so I shorten it to "重置为空档". These are text-only edits. ResetAllManagersToEmptyState and the single LoadGame event stay exactly as they are. Field names stay unchanged, so serialized saves are unaffected. Nothing behavioural needs testing. It is probably worth grepping for other leftover EPIC or A1 references elsewhere.